A border that uses BorderLineStyle value 14 cannot be drawn. The dash-pattern table already has an entry for it, but the width lookup in GetBorderLineWidth has only 14 slots, so that style throws IndexOutOfRangeException. Style 14 should render as an ordinary thin, single line, the same way styles 0–13 work.

Today lineWidths holds 14 SectionKind entries, so it covers styles 0–13. dashStyles holds 15, and its doc comment already notes the mismatch: style 14 gets a dash style but fails when its width is looked up. In other parts of the code, the thickness tables map the new BorderLineStyle.Single to BorderThickness.Solid, placed after ExtraThickSolid. So index 14 is a plain single line, and its width class here should be SectionKind.Thin. I will grow lineWidths to 15 and append Thin after the final Thick. I prefer that to clamping or range-checking inside GetBorderLineWidth, because keeping the tables indexed one-to-one by the enum is the pattern the code already follows.

I also need to rewrite both doc comments. They should say that 0–14 are now valid and that the two arrays have the same length. The existing entry for index 14 in dashStyles still needs a look, to confirm it is solid. A test should pin three things. Style 14 should return SectionKind.Thin without throwing. Style 15 should still throw. The lengths of lineWidths and dashStyles should stay equal.